The token enumeration shared by the expression and template parsers is named inconsistently. Some members are PascalCase (Not, Minus, LParen), some are ALL CAPS (JANUARY, ASK, ENDIF), and some carry a TOK_ prefix (TOK_NAME, TOK_STRING, TOK_EOF). Code that compares or switches on tokens therefore reads unevenly, and it is hard to guess or search for the right member. I want every parser to refer to tokens under one naming convention. Parsing, error reporting and compiled output must not change at all.

In this parser, many decisions depend on a Token member. The prefix-operator path asks for a true/false operand only when the operator is Not, and otherwise asks for a number. It calls Minus() only for Minus and sends anything else to Not(). The postfix path treats Percent, Day, Month and Year as operators. The day-month-year literal check uses a range test from JANUARY to DECEMBER and then requires an Integer. The boolean literal is true only for True. Function-call parsing checks for LParen, Comma and RParen. The template and comparison parsers add more styles, such as TOK_VARIABLE, TOK_NAME, ASK, ELSIF and GreaterOrEqual. Nothing is broken. The problem is that the enum grew several conventions.

I am renaming the members to one lower-camel form with a Tkn suffix: notTkn, minusTkn, percentTkn, daysTkn, monthsTkn, yearsTkn, janTkn through decTkn, integerTkn, trueTkn, leftParenTkn, rightParenTkn, commaTkn. The other parsers get equalTkn, identTkn, textTkn, endOfSrcTkn, askTkn, elseIfTkn and so on. I could instead add the new names as aliases alongside the old ones, which C# enums allow. That would leave two names for each value and keep the confusion the rename is meant to remove. It would also make switch statements ambiguous to a reader. A straight rename of the enum and all its uses is cleaner, and the compiler catches every missed site.

The riskiest spot is the month handling. The date-literal branch tests that _token lies between the January and December members, then computes the month as the token's offset from January plus one. That only works if the twelve month members stay consecutive and in calendar order. The rename must not reorder, insert or drop anything between them. The same applies to any other range comparisons on Token elsewhere. I will keep every member in its current position and change only its name. That keeps the numeric values the same.

Several other places need a look. BuildSyntaxErrorMsg takes a Token, such as the variable token. If it, or any diagnostic, builds text from the enum's ToString(), the user-visible messages would change with the names. Those paths need checking, and a mapping may need adding so the text stays as it is. The compiled helper names in the comparison parser (Eq, Ne, Lt, Con and the rest) are literal strings, so they are unaffected. The template field dispatch still has a case for SETCOUNT, which needs checking against the new convention. Any serialization or reflection that stores token names would also break and needs to be found.

Other files use the same enum, so they all have to move together. That covers the template field dispatcher, the comparison expression parser, the component and language-code handling, and the reset code that sets _token to the unknown token. The build will point out any reference I miss.

Tests should show that behaviour is identical. "15 MARCH 2024" must still give day 15 and month 3, and a missing year must still report YEAR_EXPECTED. NOT must still demand a true/false operand, and unary plus must still end up in Not() and report the type error. Percent and the day, month and year postfix units must build the same values. Optional function arguments must still take their defaults when a closing parenthesis appears. Syntax error messages that mention tokens must keep their text.